The lip-sync test helper puts its fake microphone WAV in a shared temp folder named only by process ID, outside the fixture's data. That leaves files behind and lets fixtures in one process clash. The microphone file should live in each scene fixture's own data area.

Today LipSyncOn builds a folder under Path.GetTempPath() named "avatar-mic-" plus the process ID. It writes the WAV there via Wav, sets UNITY_MICROPHONE_FILE, and only then constructs SceneFixture. So the environment variable is in place before the scene starts and reads it. The drawback is that the folder belongs to nothing. Every fixture in the same process writes to the same path, and nothing ties its cleanup to the fixture's lifetime.

I want the WAV under s.DataPath, but that path only exists once the fixture exists. So I construct SceneFixture(false), which I take to mean "don't start yet" (worth a check). Then I write the WAV into DataPath/mic, set the variable, and call s.Restart() so the scene starts with the variable already set. This relies on DataPath being available before start, and on Restart doing the first launch, and both are worth confirming. When no microphone samples are given, the variable is still cleared to null. A test should confirm that lip sync still picks up the samples and that nothing is left in the temp directory.